Users cannot rename a link in the SharePoint Explorer navigation. The rename flyout saves nothing, and some views and their shared localized strings are never made available to the application, so they can't be shown. Renaming should be able to open the rename view, save the new title, and close. Sites and favorites views and the application's strings should load at startup.

At startup, the bootstrapping code registers each view and view model with compositionContainer, and only then can navigation resolve them by type. The NewLinkFlyout and its view model are not registered, and neither are SitesView and FavoritesView. So navigating to the rename flyout, or to the sites and favorites views, probably fails to resolve. NewLinkFlyout is being changed to take a RenameLinkFlyoutViewModel, and ViewNames.RenameLinkView points at that flyout's full type name. I register both the flyout and RenameLinkFlyoutViewModel so the constructor injection can be satisfied, and I register SitesView and FavoritesView next to ShellView.

In the view model, SaveSiteToCacheCommandExecute currently does nothing. I fill it in: when LinkTitle is blank it sets HasError and returns; otherwise it updates the title and display name, saves through the cache service, and closes. A test should cover that a blank or whitespace title leaves the item unchanged.

The views also probably reference localized strings, so I merge Assets/Resources/Strings.xaml into Application.Current.Resources at the start of the resources section. It goes before the icons dictionary so lookups work when the views are built. I use a pack URI, which matches how Icons.xaml is loaded. ErrorView is also given a name so a failed expand can show a dialog. Whether ErrorView itself is registered still needs a look.